Pile caps generated during section design come out with the wrong pile layout. The pile counts and the pile spacings reach the rectangular pile-cap generators in the wrong slots. The generated caps should use the intended number of piles in each direction at the intended spacing.

Both rectangular pile-cap paths currently pass spacing first and counts second: Dx, Dy, then nX, ny, then the pile length and ProtoPile. This happens in the GenRectPileCapIfNotExists call and in the GenRectPileCapFixedDimensions call. The generators' GenerateRectPileCap signatures probably expect the counts first and the spacing second. If so, every generated cap places a number of piles equal to a rounded spacing value, at a distance equal to the count. VB converts between Double and Integer implicitly, so the mix-up compiles and only shows up in the geometry.

The fix is to reorder the arguments at both call sites to nX, ny, Dx, Dy, keeping the length and ProtoPile where they are. I'm not changing the generator signatures, because other callers may already use the count-first order. I still need to check each GenerateRectPileCap declaration and search for other callers. The check after the second call sets PileIsFixed when nX or ny is 1, so it relies on the cap really having a single row. A test should generate a 1×n cap and a 2×3 cap with non-integer spacing, then assert the pile count and the pile positions.